The lore reader is built on player, input, audio and item APIs that this project does not provide. It refers to movement and camera locks, an FPS controller reset, a global "confirm received" flag, an audio manager, topic IDs and per-item page indices. As a result the reader cannot be used. It should work against the project's own player controller, input manager, resource loading and lore book data. Opening a lore item should lock the player and show the right page. Confirm should page forward, and paging and closing should behave as they do now. Closing should give the player back control.

Right now the reader leans on several outside pieces. `ShowRoutine` locks the player with `PlayerControl.DisableMovement` and `DisableCamera`. It decides whether a different item was opened by comparing `loreTopicID`, and takes the page from `loreItem.pageIndex`. It checks `Controller.aReceived` to page forward on confirm, and resets state through `FPSController.Reset` and `PlayerControl.ResetStats`. `ShowItem` converts the item with `LoreItem.GetLogItem`. The page buttons and open path fetch sounds through `Loader.audioManager`. `SyncLegibleButton` reads `currentLoreStyle.id`. None of these line up with what this project offers, and the reader also calls `SetPage`, `Hide` and `ControlShown` and reads `ControlCanvasShown`, which it has to define itself.

The project has a `PlayerController` with a `playUnlocked` flag and `ClearInputs`, plus `ShimInputManager` with a per-player `GetUIProceedDown`. So I lock the player by setting `playUnlocked` to false, and I reset with `ClearInputs` wherever both the FPS reset and stat reset were done. Confirm becomes `ShimInputManager.instance.players[0].GetUIProceedDown()`. Lore items carry a `guid` and a `book`. That makes a guid comparison the right identity test, and `book.GetIndex(loreItem)` the page source. The item passed into `ShowItem` is cast directly to `LoreItem`. The style check uses `name`, since that is the field the style object exposes. Audio goes through `Resources.Load<AudioClip>`. That only fetches the clip, as the current audio-manager call does, and whether it should also play is worth a separate look.

I could cache the `PlayerController` in a field instead of calling `FindObjectOfType` each time. But the reader is opened and closed rarely, and a cached reference could go stale across scene loads, so the lookup is acceptable. It does mean a scene with no `PlayerController` would throw. That needs a check against where the reader is actually instantiated.

For the missing members, `ControlCanvasShown` is simply `pageContents.activeSelf`. `ControlShown` yields each frame until that goes false, so the coroutine handle kept in `shownCoroutine` naturally ends when the reader hides. `SetPage` clamps the requested index to zero through the page count minus one, using `currentItem.GetVirtualPageCount()`. It then activates the contents, fills title, body and an "n/count" page label, and shows the previous button only above index zero and the next button only below the last page. `Hide` deactivates the contents and sets `playUnlocked` back to true, so control returns on every close path.

There are edge cases. `GetIndex` probably returns a negative value for an item not in its book, and the existing branch then advances one page on confirm instead of jumping. That logic stays, driven by the new input call. Clamping in `SetPage` also guards `PreviousPage` and `NextPage` against running past either end. An item reporting zero virtual pages would clamp to a maximum of minus one and yield a negative index. I should confirm that such items cannot reach the reader. Other files that still reference the old player, input or audio classes, or the old lore item fields, will need the same treatment.

Tests should pin down several behaviours. Opening locks `playUnlocked` and closing restores it. Opening a different item lands on its book index. Reopening the same item with proceed held pages forward, and without it closes. The index never leaves zero through count minus one, and the prev and next buttons toggle exactly at the bounds. The page label reads index plus one over count. The legible toggle appears only for the "Letter" style.